The shapefile writer still carries leftovers: it builds an always-empty field list only to pass it into the writer options, and its feature-to-geometry conversion is visible to the rest of the assembly. Tidy this up while polygon building is being consolidated, without changing the files produced.

When writing a feature set, the code creates an empty list of DbfField, converts it to an array and hands it to ShapefileWriterOptions together with the shape type. The real attribute columns come later, in the loop over attribute names that fills dbfNames. The empty list does no work. The fields argument is probably a params array, so calling the constructor with only the shape type gives the same empty schema. I still need to check that overload. ToGeometry is marked internal, but nothing outside this class seems to need it. The field-boundary export now builds its polygons and holes through CreateMultiPolygon instead of its own geometry code. So I can make ToGeometry private.

Before I narrow its visibility, I need to search the assembly for other callers of ToGeometry. If any remain, narrowing it will break the build. A test should write a set with mixed attributes and check two things: the DBF columns and the shape type are the same as before, and features with no attributes still produce a valid file.